Across the admin and company pages, local variables are named in ways that mislead readers. The value of the user's first claim is held in variables called displayname, userdaten, Myvalue, userid2 or user, and the rows of the current grid page are called waitings. Other names are misspelled, such as get_ansprechaprtner and MenuComapny. The wanted outcome is names that say what each value is, with no change in behaviour, so the auth and grid-search code becomes easier to read and maintain.

In the Zeiten page, the user-id lookup reads the first claim's value into a variable named displayname. It then stores that value in session storage under "UserID" in both the authenticated and the unauthenticated branch, and assigns it to userid. The value is not a display name, though. It is simply whatever the first claim holds. The same pattern appears under other names elsewhere: userdaten, Myvalue, userid2, and in Schulhaus even a variable called user, which sits next to a separate principal variable called u. I am renaming these to claimValue, or to uid in Schulhaus, where user then becomes the principal itself. In the row search, the records returned by Grid.GetCurrentViewRecords are currently called waitings. I am renaming them to records, because they are Zeiten rows from the current page.

I am only renaming, not collapsing the identical if/else branches or hoisting the lookup into a shared helper. That keeps the change purely cosmetic and keeps behaviour identical. The Company page's get_ansprechaprtner and MenuService's MenuComapny also get their spellings fixed. Every reference to them has to move with them, and MenuComapny is probably bound from MainLayout markup, which still needs a look. The existing behaviour should still hold afterwards: "UserID" gets the same value, and SelectRow gets the same in-page index.